The exported string wrappers that hand ANSI buffers to native callers are hard to read. They wrap each buffer in extra layers: redundant IntPtr and void* casts, unchecked blocks that do nothing for pointer conversions, and a fully qualified Marshal name in some places but not others. The same operation is written three or four ways across this module and the JLCPCB/PCBWay wrappers. I want one plain, consistent form throughout, with exactly the same behaviour. Allocation and freeing must not change and the native ABI must stay the same, so future edits to these wrappers are easier to review.

Each wrapper in Module1 that returns a string to native code does the same thing. It calls Marshal.StringToHGlobalAnsi on a managed string, gets the void* from ToPointer, and casts it to sbyte*. The spelling varies. MGetReport-style methods cast the IntPtr result to IntPtr again before calling ToPointer and wrap the whole thing in unchecked. The settings-file getter writes out System.Runtime.InteropServices.Marshal in full, even though the rest of the file already uses the short Marshal name. The free path in the Pointer != null block is also fully qualified. FreeWrapperString goes through void* before converting to IntPtr. The sibling classes MJLCPCB and MPCBWay return (SByte*)(void*) of the IntPtr.

None of this extra wrapping changes the generated conversion. StringToHGlobalAnsi already returns IntPtr, so casting that result to IntPtr again is an identity conversion. The unchecked keyword only affects overflow checking on integral arithmetic and conversions, and a void* to sbyte* pointer cast is not one of those, so it has no effect. The full namespace is redundant because the unqualified Marshal already resolves in this file; the existing FreeWrapperString and the other returns use it. The noise makes the pointer conversions look more delicate than they are, and it hides the thing a reader actually needs to check: who owns the returned buffer.

I'll settle on two forms. For results, I use (sbyte*)Marshal.StringToHGlobalAnsi(x).ToPointer() in Module1, keeping ToPointer there as the existing unqualified lines already do. In the sibling classes I use (SByte*)Marshal.StringToHGlobalAnsi(result), which relies on IntPtr's explicit conversion to a pointer type and drops the void* hop. For frees, I use Marshal.FreeHGlobal((IntPtr)str). An sbyte* converts implicitly to void*, and IntPtr has an explicit conversion from void*, so the direct cast is enough. I could push everything onto ToPointer, or everything onto the direct cast. But each file already leans one way, and I'd rather make each file internally consistent than churn lines purely for cross-file uniformity.

The ownership contract must stay exactly as the comments describe. The buffer comes from the HGlobal allocator and the native caller owns it. It has to be released with MFreeMem or FreeWrapperString, both of which call FreeHGlobal. Characters outside the system code page are still lost. An empty string still yields a one-byte buffer holding only the terminator. The null guard around FreeHGlobal in the Pointer-freeing method stays as it is. If any of these wrapped methods ever returns a null managed string, StringToHGlobalAnsi probably gives IntPtr.Zero and the caller gets a null pointer. That happens the same way before and after the change, and it is not something to address here.

Besides Module1, the four return sites in MJLCPCB and MPCBWay get the same treatment so the project has no mixed idioms. Other wrappers elsewhere in the project may use the old spellings and still need a look. I'm not touching exported signatures, parameter types, or the CMWrapper* parameter on FreeWrapperString. The native side links against those, and this work is meant to leave the ABI unchanged.

Since behaviour should be identical, the main check is that the project still compiles under unsafe with no new warnings. A test should pin down the round trip. Call a wrapper such as MEscapeForJson or MReadFile, read the result back as an ANSI string, and compare it to the managed value. Then pass the pointer to FreeWrapperString and confirm no exception occurs. It is also worth asserting that an empty input yields a non-null pointer to a zero byte, and that a QueryJLCPCBForPrice-style return frees cleanly through the same HGlobal path.